The type that the main edge direction utility returns has an unclear name, so the orientation auto-detection code that compares against it says nothing about what it is checking. Give that type a descriptive name everywhere it is used, keeping layout behaviour exactly the same.

With AutoDetect, this method calls LayoutGraphUtil.GetMainEdgeDirection and compares the result against members of a type named mOb. It maps xOa to BottomToTop, GOq to LeftToRight, mOc to RightToLeft and jOb to TopToBottom. Nothing in the name mOb says it is a main edge direction, so the comparisons are hard to follow. My plan is to rename the type to EdgeDirection and leave the member names alone. Renaming the members too would touch every comparison and the assignments in EvaluateDirectionCounts. That is better as a separate step, once each member's meaning is confirmed.

Renaming the type means updating every place that uses it. That includes the GetMainEdgeDirection and EvaluateDirectionCounts signatures and locals, this method, and the partial-layout code that refers to it as W3.mOb. Other references probably exist, so a project-wide search is needed. The (int)direction casts depend only on the underlying values, and the rename does not change those. I am not changing any mapping either, including the one that code comments call inverted. A test should pin the auto-detected orientation for each direction value, including vOk, so that behaviour stays identical.